In the series list cell, the cover placeholder drifts horizontally instead of staying at a fixed left inset. Published series show an empty format line when they have no subtitle. The "soon" notice can also linger on cells where it should be hidden. All three should render correctly.

The cover BoxView is placed with bounds (16, 0.5, 70, 106) under PositionProportional. That makes X proportional too, so 16 is read as a fraction of the layout width rather than a 16-unit inset from the left. Only Y should be proportional, to centre the cover vertically, so the flag becomes YProportional. Width and height stay absolute either way.

In the binding code, one branch shows issues, hides them in some cases, and then calls SetRating. It never touches soonInfo. Because cells are recycled, a cell that earlier showed the soon notice can keep it here, so I hide it explicitly before SetRating. In the else branch, published series force publishingFormat visible even when Subtitle was empty, which leaves a blank line. Its visibility should follow !string.IsNullOrEmpty(serie.Subtitle), consistent with how the subtitle is presumably set earlier; that earlier logic still needs a look. Tests should check that a published series with an empty subtitle hides the format line, and that a recycled cell drops soonInfo in the first branch.